In the width-profile dent and bump detection code, the local variable that holds the reference width taken from the preceding (or following) window is named `fWdMin2`. It is not a minimum and it is not a second anything. It is the unweighted reference width that gets checked against `fWdMaxLimit` and then used to compute defect area and rate. The misleading name makes the area and rate formulas hard to review and invites wrong edits. The variable should get a name that says what it holds. Detection results must stay exactly the same.

In both detection routines, the first working with `wgPre` and the second with `wgPost`, `fWdSum` is copied into `fWdMin2` before it is scaled by the weight. That copy is then checked against `fWdMaxLimit`, returning -1 when it is larger, and it becomes the baseline for everything that follows. Missing or excess area is computed as either `|fWdSumPre - fWdMin2 * n|` or `|(fWdSumPre - fWdMin2) * n|`, depending on whether `fWdSumPre` at that point holds a sum or a mean. In the dent routine, `defRate` is `fWdMin2` minus the average of the narrower half of `aryWdOpen`. The comments around this code already call the value "the unweighted reference". Only the identifier says "Min2", and nothing about it is a minimum.

The fix I want is a pure rename to `fWdRef`, applied at every place the value is read. That means the declaration and limit check in both routines, both area formulas in each routine, and both `defRate` lines in the dent routine. I considered other ways to make the meaning clear. Adding a comment next to the old name would leave the confusion in every formula. Folding the copy back into `fWdSum` would lose the unweighted value, because `fWdSum` is multiplied by the weight right after the copy. A new, accurate name is the smallest change that makes the formulas read like the comments.

Edge cases only matter here as things to keep identical. The empty-list guard before `aryWdOpen.Average()` stays as it is. The early return when the reference exceeds `fWdMaxLimit` stays. The two area forms, sum against reference times n and mean against reference, must keep their different parenthesisation. If a substitution accidentally turned `fWdRef * n` into `(… - fWdRef) * n` in the sum branch, the results would change silently. Each variable is local to its own routine, so the rename cannot collide with anything else. Even so, I should search the file and confirm no other `fWdMin2` remains, for example in a third routine or in commented-out code.

Nothing outside these methods should need to change, since the name never leaves local scope. The parameters, return values and out values (`jnext`, `fWdAvg`, `deflength`, `defarea`, `fRate`) keep their meaning.

For testing, a regression check is enough. I would feed fixed width profiles through both the dent and the bump routines and confirm that the returned index, `defarea` and `fRate` match their values before the rename. The profiles should include one case that hits the sum-based area branch and one that hits the mean-based branch. For the sum-based branch, the example in the comments works: widths summing to 30 over n = 6 with a reference of 8 should give an area of 18. I would also add a single-point run to check that the empty-half guard still returns -1, and a reference above `fWdMaxLimit` to check the early return.